After the database wizard switches the database type, whether to a MySQL server, a MySQL client setup, a local Access/Jet database, or a database chosen through the database-selection dialog, the running application keeps using the type it had before. The new type is written to Kalender.ini, but the program only follows it after a restart, so later steps in the same session can talk to the wrong backend. The program should pick up the newly chosen database type at once, within the same session.

In Form_DBWizard each setup path except the one through Form_SelectDatabase writes "Datenbank/Typ" to Kalender.ini with setDBSetting. The MySQL server setup and MYSQLClientEinstellen write "MYSQL", and the local setup writes "OLEDB" after creating the data folder. The path through Form_SelectDatabase only turns on btn_weiter and adds " OK" to btn_erwEinst when the dialog returns OK. Nothing in these paths tells the running program that the type has changed. Probably the type is read once and held in memory, so the rest of the session works from the old value and the rest of the wizard runs against the previous backend.

I will call a shared refresh routine, refreshDatenbanktyp, right after each place the type is written, and also when the select dialog returns OK, since that dialog probably writes the setting itself. That routine still has to be created or checked outside this form, wherever the cached type lives. It should re-read "Datenbank/Typ" and update the in-memory value. I keep it separate from setDBSetting because setDBSetting writes every key, and re-reading the type after each port or host write would be wasted work. One point needs attention: the refresh happens straight after the type is written but before the MySQL Datasource, Database and Port, or the OLEDB Provider, Datasource and Database, are stored. The routine should therefore only switch the type and not open a connection, or it may use stale connection details.

A test should set the type to MYSQL, then run the OLEDB path, and check that the in-memory type is OLEDB without a restart. The reverse case should be checked too. Cancelling Form_SelectDatabase should leave the type as it was and keep Weiter disabled.